Ship speeds for the four player factions (Cyprus, Denali, Fiji, Matterhorn) are written as bare float literals, one per ship, repeated across every faction block. The eight tiers step down from 0.24 to 0.1. Rebalancing movement means editing 32 separate numbers and keeping them consistent by hand, and nothing in the code says what each value means. The speed tiers should be defined once in the shared game globals under descriptive names, and every faction should take its ships' speeds from there. Then balance changes happen in one place and the factions cannot drift apart by accident.

The ship setup code builds each faction's eight ships in turn: it constructs a Ship, calls LoadContent, and then assigns Speed, weapon model, shot colour and shot damage. Shot damage already comes from a shared table, GameGlobals.ShotDamage indexed 0 through 7. Speed does not. It is a literal in every block, 0.24f, 0.22f, 0.2f, 0.18f, 0.16f, 0.14f, 0.12f and 0.1f, copied identically across Cyprus, Denali, Fiji and Matterhorn. That is the need. The same eight-step ladder is hand-duplicated four times, so a tuning pass has to touch 32 lines, and one typo would silently make a single faction's ship faster or slower than its counterparts.

I plan to give each tier a named value in GameGlobals: speedExtremelyFast, speedSuperFast, speedVeryFast, speedFast, speedMediumFast, speedMedium, speedSlow and speedVerySlow. Each ship then reads its tier by name. I'm choosing named fields over an indexed array like ShotDamage because the names state intent at each use site. "speedSlow" says more than "Speed[6]". The broader cleanup going on elsewhere also favours named globals, such as safezoneX, safezoneY, iScreenCenterX, MessageShowTime and LevelAdvancementXP. The values must match today's literals exactly, from 0.24 down to 0.1, so gameplay does not change. This is a refactor, not a rebalance.

One detail needs care. Two old values coincide with spice-hunter and end-game values elsewhere. The spice hunters and their mother ship use 0.12f, and the end-game spice uses 0.1f. I could reuse speedSlow and speedVerySlow there. I'd rather give those their own names, speedSpiceHunters and speedEndingSpice, so that slowing the player's slow tier does not also change the enemies. They happen to share a number now, but that is a coincidence, not a rule.

On edge cases, the new globals should probably be plain float fields or constants, not something computed. The assignments all run right after LoadContent, and I'll want to confirm that nothing in LoadContent or Ship reads Speed before it is assigned. Nothing here reorders the assignments, so behaviour should be identical. I also need to check whether any other code compares Speed against these literals, for example AI or UI code that picks a tier by value. Any such place should switch to the named fields too. If the globals ever become mutable, I should check whether ships already created are expected to pick up later changes. They won't, because the value is copied at setup.

The rest of the work is adding the eight tier fields plus the two spice-related ones to GameGlobals. Then I update the spice-hunter and end-game spice assignments in the other setup file. I should search the project for any leftover speed literals in the 0.1 to 0.24 range that belong to ships.

For tests, the key thing to pin down is equivalence. After setup, each faction's ships at positions 0 through 7 should have Speed equal to 0.24, 0.22, 0.2, 0.18, 0.16, 0.14, 0.12 and 0.1 respectively. All four factions should match at each position, and speed should strictly decrease across the eight positions. A separate check should confirm that the spice hunters stay at 0.12 and the end-game spice at 0.1. That way, later retuning of the player tiers can be verified not to leak into them.